Several parlor behaviours are broken. When the stereoscope view dims the room, the dimming never appears. A card dragged with the controller ends up facing the wrong way, not with its front to the viewer. A gramophone record stopped before a trip to the menu does not resume where it stopped. A controller that is already connected when the parlor loads gets the gaze pointer until its state changes again. The angle scaling helper gives wrong values when its lower bound is not zero. All of these should behave correctly and be covered by tests.

The fade is the clearest case. ScreenFade.StartFade builds a DOTween sequence that starts the FadeTo coroutine and then, with no interval in between, calls FadeEnabled(false). The renderer is switched off at once, so the material's alpha reaches 0.7 on a quad that is not drawn. What I want is for the quad to stay enabled for the length of the fade and afterwards stay enabled only if the target is above zero. So I insert an interval of the fade's duration and then pass fadeColor > 0 to FadeEnabled. A fade to 0 still ends hidden. A dim stays visible, which is the point. The stereoscope test should assert that the renderer is enabled while viewing and disabled after leaving.

For the dragged card, cameraRight is computed as Cross(cameraDirection, up). With Unity's left-handed cross product that yields the left vector, not the right. That probably flips the orientation built from it, so the card turns its back to the eyes. Swapping the operands to Cross(up, cameraDirection) gives the true right. The test for a held drag should check that the card's forward lines up closely with the direction from the eye to the card, so it faces the viewer as if picked up.

The gramophone's OnDestroy calls SavePlayingPoint unconditionally. When the record has already been stopped, the position was saved at stop time. Leaving the scene then saves again from the current state, which is probably no longer the stopped position, and overwrites the good value. Moving the save inside the turnedOn branch keeps the stop-time value for a stopped record and still saves plus reports StopMusic when the record is still playing. The existing resume test only replays within the same scene. I'll extend it to go to the menu, wait for the FetchingManager, relaunch, and then check that playback resumes near the saved time.

The raycaster subscribes to GvrControllerInput.OnStateChanged, and that event fires only on later changes. If the controller is already connected when the parlor loads, the handler never runs and the parabolic mode is never selected. I'd rather not duplicate the mode logic, so in Start I call the existing handler with the current state and Error as the old state. Since the handler only updates on a change of state, passing Error as the previous state makes a Connected current state count as a change. If the state really is Error, it probably stays in the default mode, which is what a non-Connected state selects anyway; I should confirm that default. The test connects the controller, goes to the menu, relaunches, clicks the Notepad, and expects the last parabola point to be near it.

AngularHelp.Scale clamps to [low, hi] but divides by hi instead of hi - low. That is only right when low is 0, as its summary admits. I'll fix the divisor and the summary. The test case should use a nonzero low, so Scale(7.5, 5, 10) must give 0.5. The old formula gives 0.25, so that case pins the fix.

I should check the other callers of Scale in case any relied on the old result with a nonzero low. The remaining helper assertions stay as they are.